The request that lists property definitions for an entity class conflates two separate things: it claims to leave out the definitions the server keeps for itself, but it actually drops inactive ones. Internal definitions that are active still slip through, and there is no way to see inactive definitions without also getting internal ones. The new category administration screens also need the definitions assigned to one particular category. I want internal and inactive definitions to be filtered independently, and an optional restriction to a single category, so these screens show the correct set.

Today `Execute` fetches the `PropDefInfo` array for the entity class. It then keeps a definition when `OmitInternalPropdefs` is off or `d.IsAct` is true, and when `FilterByUserDefinedOnly` is off or the definition is not a system one. The flag's summary says "those not active for users", so the code has been treating "active" as meaning "not internal". The PropDef already exposes `IsInternal`, so I can test for it directly rather than rely on that assumption.

I'll make `OmitInternalPropdefs` check `!d.IsInternal` and add a separate `FilterByActive` that checks `d.IsAct`, defaulting to true in the constructor. With both defaults on, the default result is the old one minus any active-but-internal definitions, which is the intent. A caller that turned off `OmitInternalPropdefs` to see everything will still only get active definitions unless it also turns off `FilterByActive`. I need to look at existing callers for that case.

For the category restriction I'll add an optional `CategoryFilter` of the Vault `EntityCategory` type. I'm aliasing it in the using block, probably to avoid a clash with a same-named type in the Currency namespace. When it is set, I'll fetch the assigned ids once, before the loop, through `CategoryService.GetPropertyDefinitionIdsByCategoryId`, and keep only definitions whose `Id` is in that array. Null means no filter. One thing needs checking: whether the service returns null rather than an empty array for a category with no assignments, because null would silently disable the filter.

Tests should pin down four things. With the defaults, internal and inactive definitions are excluded. Each flag works independently of the others. With a category set, only that category's definitions come back. A category with no assigned definitions yields an empty result.